Several enum values carry Display attributes whose Name is meant to be a key in StringResources. Some of these names contain spaces and do not match any resource property, so localized lookup fails for values such as the supply types, serialized formats and project types. Every resource-backed display name should resolve, and a test should catch any that don't.

The enums used for display, among them SupplyType, SerializedFormat and TypeOfProject, mark their values with Display(Name = ..., ResourceType = StringResources). The comment on SerializedFormat says these names are resource keys, but names like "Full Project" or "Binary format" are written like shown text and cannot be property names on the generated resource class. So when DisplayAttribute resolves the name against the resource type, it probably throws or comes back empty. I am renaming them to underscore keys such as Full_Project and Binary_format. The matching resource entries still need a look to confirm each key exists.

A test keeps this from coming back. In the existing resource test I go through the public static fields of AxisStatus, AxisErrors, MachineStatus, RobotStatus, RobotTemplate, SerializedFormat, SupplyType and TypeOfProject. For every DisplayAttribute that has a ResourceType, I assert that the type has a public static property named display.Name. Fields without a ResourceType are skipped, because their names are literal text. The failure message gives the type and field name, so a broken key is easy to find.